When a system message is clicked, for example the warning about entries whose end date is today or earlier, the program opens the entry's group filtered by id. That filter is probably a contains match, so a filter for entry 2 also shows entry 12. Warning jumps, booking-history jumps and special selections should show exactly the referenced entries and nothing else.

Today the special-selection code builds the id filter as "4|7|9", with no marker for an exact match. The tests expect the filter box to read "2" and "10000001|10000004". I am switching the selections to "=id" so the box reads "=4|=7|=9". The warning jump and the jump from the booking history need the same exact match; their code still needs a check to confirm they use "=" too. I could have changed the filter parser so that the id column always matches exactly. I prefer the explicit "=" prefix, because it is the same syntax users type and profiles store ("beitrag==36" shows as "=36"), and it keeps the behaviour of the other columns as it is.

The existing test for the leaving-date warning on verband_1 cannot show the problem, because its ids are eight digits and do not overlap. I am rewriting it as an end-date test on versicherung_1. It sets enddatum for id 2, uses a fixture with an extra entry 12 (Eintrag12, whose number contains both 1 and 2), opens another table first, clicks the message, and asserts that versicherung_1 is selected and that exactly {"2"} is visible. The special-selection tests need their expected filter text changed to "=2" and "=10000001|=10000004".